Level13 has become hard to read because several local names say something other than what they hold. The minutes value in the countdown is named as if it were seconds. The hint-button fill fraction has a meaningless name. The star transparency is called a cosine factor. A background index is copied into a second variable for no reason. Worse, the pulsing score text takes its base font size from a constant meant for a "watch out" Y coordinate. The score text should pulse around a base size of 40, and the names should say plainly what each value means. Nothing else should change.

Today the score pulse in the update code computes a multiplicator of 1 + 0.5·sin(3.14·t/0.5) and multiplies it by WATCH_OUT_TRECI_RED_KOORDINATA_Y to get textScore.fontSize. Judging by its name, that constant is a vertical position for a "watch out" element. Any font size it produces is a coincidence. If someone later moves that element, the score text would silently grow or shrink. The base size I want is 40, so I will write 40 into that expression directly. I still need to check what value the constant currently holds. If it is not 40, this is a visible change to the score size and not just a cleanup, and I should say so when I hand it over. The constant itself stays in place because the element it names probably still uses it.

The countdown divides currentPlayerPreostaloVreme by 60 and stores the result in sekundeUMinuti. The name reads as "seconds in minutes," which is misleading because the value is a number of minutes. I will rename it minuti. The ones and tens digits for minutes come from it, so those two uses change with it. The seconds half, preostaleSekunde, already reads correctly. The format string stays as it is, so 125 seconds should still show as 02:05 after the prefix.

In the hint fill, the clamped trenutnoVremePunjenjaHint divided by UKUPNO_VREME_PUNJENJA_HINT lands in izracunatiFloat, which tells the reader nothing. I will call it procenatPunjenjaHint. Strictly speaking it is a fraction from 0 to 1 and not a percentage, but it is what fillAmount expects. The comment above it already explains the range.

In AnimirajHint, both the fly-in phase and the orbit phase compute a value called cosFactor. It starts from alphaZvezdiceZaHint[i] and scales it by a small oscillation. The only use of this value is as the alpha channel of both the visible star and its copy for the hidden location. Naming it alpha matches that use. The trailing Serbian comment in the first phase mentions "alpha cosFactor," which would be stale, so I will fix it too. The two declarations sit in separate blocks, so they do not clash with each other. Because Level13 is a partial class, I should check whether another part declares a field or property named alpha or minuti. A local with the same name would shadow it without any warning.

In PostaviPocenteVrednostiZaHint, tekucaPozadina is only a copy of the brojPozadine parameter and is read once, in the check for the first living room. I will drop the copy and compare against brojPozadine directly. Nothing assigns to it in between, so the branch behaves the same.

Since this is almost entirely renaming, tests should pin down behavior. For a remaining time of 125 the time text should be the prefix followed by 02:05, and a time under ten minutes should keep its leading zero. The hint fill should be 0 at the start and 1 once the charge time is reached or passed. Both stars' colors in each phase should get the same alpha. The score font size should be 40 at the start of the pulse and about 60 near 0.25 seconds. Apart from the font base, any difference from the current behavior would mean something went wrong in the renaming.